The config descriptions for the "Gravejarl boss" and "Hraevengr boss" options say that when they are off, "nothing of him is added" unless All CysaRa bosses is on. That wording is too broad and does not tell server owners what the switch actually does. An admin reading it could expect the boss to be wiped from existing worlds. Both descriptions should say plainly what stops happening when the option is off: whether his altar or seat is placed in new land, whether his offering can be crafted, and whether he can be called up.

Both boss options are bound under "0 - Features" with Bind, default false, and carry a description that ends by calling them a server setting. The Gravejarl text says "Off, unless All CysaRa bosses is on, nothing of him is added". The Hraevengr text says "Off: nothing of him is added, unless All CysaRa bosses is on". The problem is how "nothing of him is added" reads. The off state probably acts at a few specific points: new world placement of the altar or the Cold High Seat, the recipe for the offering or the Unpaid Ring, and the summon. It probably does not remove anything that already stands in a world. I still need to check the Gravejarl and Hraevengr content code so that each claim in the new text matches what the Enabled check really gates.

I will only reword the two description strings and leave the keys, section, defaults and the "This is a server setting." ending as they are. Renaming or splitting the options would break existing config files. The new texts should follow one pattern: "Off, unless All CysaRa bosses is on, his altar/seat is not placed in new land, his offering/the Unpaid Ring has no recipe and nothing calls him up." Keeping the two parallel makes the boss options read alike in the config manager. The phrase "in new land" is the important edge case. It tells admins that altars already generated in explored areas stay where they are.

Nothing else in this file needs to change. The Health, Damage and other Range entries for each boss already say they need the boss option or All CysaRa bosses, and they stay correct. If the project has a test or snapshot of the generated config descriptions, it should be updated to the new strings. It should also check that both entries still carry the All CysaRa bosses exception.